The tests that open the main window run it without the shipped styles and page layout. Under the test runner the program folder is the runner's own, so those files are not found there, and a drawn graph gets no colours or layouts. The monitor and import tests also carry their own copies of the window start-up and private-method helpers, which have already drifted apart. Window-driven tests should start the program as it really starts, from one shared set of helpers. The graph-only checkbox test should hold whatever state the checkbox starts in.

Right now `ShowMain` in `MainFormTests` resets the module state (`glbGraphID`, `Graph`, `pc`), shows the default `frmPLOTSY` and stops `timStart`. It never loads styles or the page layout. The program probably reads `style.txt` and `Page.lay` from its own folder, and under the test runner that folder is the runner's, so `Colours` and `Layouts` stay empty. I'll load them from `AppDomain.CurrentDomain.BaseDirectory` with `LoadStyles` and `LoadLayout`, and only when `Colours.Length` or `Layouts.Length` is 0. Module state outlives a closed window in the test process, and the real program loads these once, so reloading them on every window would not match how it runs. The test project still needs a check that it copies both files to its output folder.

`MonitorImportTests` has its own `ShowMain` and `CallPrivate`. Its `CallPrivate` returns the result, which `ImportFiles` needs. I'll make the `MainFormTests` versions `Friend` and turn `CallPrivate` into a function that returns `Object`. Then the monitor tests can call `MainFormTests.ShowMain()` and load their templates on top. Keeping two copies is what let them drift, and now the style loading would have to be added twice.

In the graph-only test, setting `chkGraphOnly.Checked = True` raises no change event if the checkbox is already checked after `LoadFile`. In that case the assertion on `CL.GraphOnly` would not test the handler. Clearing it first makes the handler run on the way to checked. The tests should still show that a loaded graph is drawn with its template, and that toggling the box sets `CL.GraphOnly` and then clears it.